The path tests build the same test path twice: a WaypointPath of three waypoints at zero, (10,0,0) and (10,0,10), looped or not. The theory on PathFollower and the fact on following a path and waiting for path percent end each carry their own copy of that setup. They can drift apart without anyone noticing, and each test is harder to read than it needs to be. I want one shared way to get that path, with only the loop setting varying. No test should change in what it checks or how it behaves.

Right now PathFollowerMovesAlongItsPathAndStops builds its path inside a Build("Path", ...) lambda. That lambda sets loop from the theory argument, adds three waypoint transforms, and also captures the first and last waypoints into outer locals a and c from inside the callback. FollowPathAndWaitForPathPercentEndWhenTheFollowerGetsThere repeats almost the same lambda with loop fixed to true and the same three positions. The second block matches it apart from the loop flag and the capture of a and c.

I'll pull the construction into a static helper in the test class that takes the loop flag and returns the WaypointPath component. It gets a short doc comment saying it is two 10-unit legs at a right angle. Because the helper returns the path, the theory no longer needs to capture a and c from inside the lambda. It can read path.FirstWaypoint and path.LastWaypoint after the build. That is cleaner than threading out parameters through the helper or keeping closure captures. It relies on FirstWaypoint and LastWaypoint reading from the waypoints list at call time rather than being cached during setup, which I should confirm on WaypointPath. Build is called from a static context, so it has to be static on GameTest, or the helper must be an instance method. That also needs a quick check.

No behaviour under test changes. The positions, the loop flag per case and the order of waypoints all stay the same, so the three InlineData cases and the fact should pass unchanged. That includes the refused loop count on a non-looping path. No new tests are needed. The existing ones passing is the check that the extraction kept the setup identical.